The dome demo form still carries designer-default and opaque code that makes it hard to read and maintain. The "Driver Info..." button's click handler is named button1_Click, which says nothing about what it does. Every LED that should glow steadily is set with a cryptic unchecked cast of an all-ones hex literal to CadencePattern, in both the designer setup and the shutter status logic. I want the handler named after its button and the steady-on cadence written as the enum's named value. The form's behaviour must not change, and the tests that drive the handler must keep passing.

Right now buttonInfo's Click event is wired to a method called button1_Click. That method opens the modeless driver info form, which keeps its own reference to the driver. Four LEDs get their Cadence from unchecked((ASCOM.Controls.CadencePattern)0xFFFFFFFFFFFFFFFF): ledAtPark, ledAtHome, ledShutter and ledConnected. The shutter status switch uses the same expression for the closed case, commented "Solid red", and for the open case, commented "Solid green". The comments carry the meaning and the code does not. Anyone reading the cast has to know that all bits set means always on for this control.

The cause is that designer output and hand-written code were left as first generated. The cleaner fix is to use CadencePattern.OnSteady wherever that literal appears. The control library names this pattern, and "all on" is probably exactly what the all-ones value encodes. I should confirm in the enum definition that OnSteady really has that value, so nothing changes at runtime. I could instead pull the cast into a local constant. That would add a name of my own next to one the library already provides, which is worse than using the enum member directly. For the handler, I rename the method to buttonInfo_Click and change the event wiring in InitializeComponent to match. I leave the body and its comment about the modeless form untouched.

There are edge cases. Some of these assignments sit inside InitializeComponent, and the designer may rewrite that method the next time the form is opened. If OnSteady matches the stored value, the designer will probably emit the named member from then on. Reopening the form in the designer once is worth doing to check the literal does not come back. The shutter switch has other cases that set blinking cadences. I am only touching the two steady ones, so those other states keep their current patterns.

Other code must change in step, because one test reaches the handler by name through reflection. It calls Driver.Handle(form, "button1_Click") and then expects a FormDriverInfo whose Text contains "ddw.dome". That string has to become "buttonInfo_Click". Otherwise the test fails at runtime rather than at compile time. While I am cleaning up names, the same kind of designer leftovers exist elsewhere. The info form's label1 and label2 become labelDescriptiveText and labelCapabilities. The main form's menuItem1 and menuItem2 become menuFile and menuTests. Each rename has to be carried through the field declaration, the construction and every property assignment. I should also search for any remaining references to the old names.

As for testing, the existing test should pin the handler rename. Invoking buttonInfo_Click must still open a driver info form for the dome. It would also help to assert that a connected LED and the shutter LED, in the open or closed state, report CadencePattern.OnSteady. That ties the steady behaviour to the named value rather than to a raw bit pattern. The tests that check ledAtHome and ledAtPark are disabled before connecting should keep passing unchanged.